Column type tags in the table definitions still use the old enum name. The DataField type enum is now referred to by a different name, so the typed column declarations (status, registration date, registration user) need to follow it. Otherwise these table definitions fall out of step with the rest of the data layer.

In this table definition, three columns pass an explicit type to the DataField constructor: CIAPPRI_STATUS and CIAPPRI_REGUSER as String, and CIAPPRI_REGDATE as Date. All three use the FieldTypes enum. The untyped key columns APP_ID, CIAPP_SEQNBR and RI_ID take the constructor's default, and they need no change. The other table definitions are moving from FieldTypes to DataFieldType. Their member names stay String and Date, so I only swap the enum name and keep each column's type as it was.

I only touch the explicitly typed fields. There is no reason to add a type to the default columns, because that could change how they behave. Any other file that still refers to FieldTypes probably needs the same update, and I still need to check whether FieldTypes is kept as an alias. The build should pin this down: nothing should still name FieldTypes, and each column should resolve to the same String or Date type it had before.